Clean up redundant casts in the DataModel parameter code. Lookups from `mData` are cast to `IBase_SpecParameter` even though they already have that type. Loop variables typed `IBase_GuiParameter` are also cast back to the same type before `Spec.kind` is read. These casts add noise and suggest a conversion that never happens. Behaviour must stay exactly the same.

Three accessors do the same thing. The value lookup, the setter that logs "Parameter '{0}', Value: {1}" and the method that sets `scriptAccess` each fetch `mData[id]` and cast it explicitly to `IBase_SpecParameter`. Dropping the cast only compiles if the indexer already returns that interface, or a type that converts implicitly. I expect that is true but will confirm it; if `mData` turns out to be an untyped collection, the cast has to stay. The later null checks and the cast to `IBase_Internal` stay as they are.

In the lock and unlock loops over `mSpecParameters`, the foreach variable is already declared `IBase_GuiParameter`. Casting it to the same type before reading `Spec.kind` is a pure no-op, so I read `param.Spec.kind` directly. The tests that matter would check that null and missing ids still log and return null, and that lock and unlock still filter by `kind`. They should pass unchanged, with no new behaviour to test.